The view model decides whether to pass the command-line password by comparing the protocol name to the hard-coded string "Auto Detection Protocol". The name should come from the shared configuration, so renaming the protocol cannot silently stop the password being passed. The unused parse-error flag should also go.

Right now the connection path checks `_model.Communication.ProtocolName == "Auto Detection Protocol"`. Only that protocol receives the command-line password, and every other protocol gets an empty string. The check is a bare literal, so if the protocol's display name changes anywhere, the comparison fails quietly and auto-detection starts getting an empty password with no error. I'll compare against `Config.Default.Protocols.AutoDetection` so the name lives in one place. I'd rather do that than add a type check or a flag on the protocol object, because that would reach further into the communication classes. I still need to confirm the configured value matches the name the protocol actually reports, or every protocol drops to the empty-password branch. The comparison stays ordinal and case-sensitive.

In the constructor, `isError` is computed from `result.Errors.Any()` and never read, so it goes. `_options = result.Value` stays as it is. A test should pin down two things: auto-detection receives the password, and any other protocol gets an empty string.